In the contour window (FContorno), editing a vertex cell already rebuilds the vertices once the edit has finished. Deleting a row from the vertex grid does not. It rebuilds the vertices right in the middle of the grid's own RowsRemoved event. It also does not recentre the view or return the user to the cell they were on, as editing does. Deleting a vertex should behave like editing one. Closing the window, where the grid empties itself, must not trip over this.

Today DataGr_CellEndEdit bails out when _Vaciando is set. Otherwise it queues a lambda with BeginInvoke. The lambda remembers the current cell of DataGr.StrGr, calls AsignaVertices, clears _NoCentrar, calls ListaVertices and puts the current cell back if its row still exists. DataGr_RowsRemoved, by contrast, checks _Vaciando and _Iniciado and then calls AsignaVertices and ListaVertices synchronously. That rebuilds and repopulates the grid while it is still inside its own row-removal event. That is fragile. It also skips the _NoCentrar reset and the cell restore, so deleting a row probably leaves the user somewhere else.

I'll pull the lambda body into a private method, RehacerVertices. Both handlers will defer to it through BeginInvoke. That gives one place for the rebuild logic and the same post-event timing for both paths. I'll keep the doc comment on it and widen it to cover both events.

Deferring adds an edge case. BeginInvoke throws if the form has no window handle. When the window closes, the grid can be emptied after the handle is gone, and the RowsRemoved notification then has nothing to run on. So RowsRemoved must also exit when Not IsHandleCreated. CellEndEdit happens only when a cell edit ends, so I leave its guard as it is. The cell restore already bounds-checks Celda.Y against RowCount, which covers the case where the remembered row was the deleted last one. A test should delete a vertex row and, after pumping messages, check that ColVertices has one fewer entry and the area label is updated. It should also check that showing and disposing the form throws nothing.